In the adaptive simulation, when a bomb hits a multicolour block beside a match, the multicolour block should clear the colour with the fewest blocks on the board. When the first colour is absent from the board, that colour is kept as the choice instead, so the hit clears nothing useful and the simulation diverges from real play.

The colour-picking loop in the other file skips colours whose count is zero and replaces `leastColor` only when `countByColor[i]` is strictly below `countByColor[leastColor]`. `leastColor` probably starts at the first colour. If that colour has no blocks, its count is zero, and no positive count is ever smaller than zero. So the absent colour stays chosen, which contradicts the comment that an absent colour is never chosen over a present one. The fix is to also take colour `i` when the current `leastColor` count is zero. That keeps the loop and its tie behaviour. Seeding `leastColor` with the first present colour in a separate pass would also work, but adding one condition is smaller and fits the loop as it is.

The test builds a 5×5 board in colours 2 to 4 with only one match and no colour 1. Row 2 starts with three blocks of colour 2, the middle one carrying `BOMB2_DECORATOR`. A `MULTICOLOR_BLOCK` sits just below the bomb, and the board holds exactly two blocks of colour 6. After `Blow()`, the test asserts that the multicolour cell is empty and that no colour-6 block remains. That pins down that the fewest-blocks present colour wins when the first colour is absent.